Two creatures from the Vanara pool misbehave in the host. The monkey mage becomes invulnerable when it steps out through its portal and never becomes hittable again after it comes back in, so blows never kill it. The rat runs at the Asura but stops short of biting range and bursts when its lifetime ends without ever hurting him. Each creature should reach the hero, hurt him with its own moves, and then die of a blow, as an ordinary fight needs.

The host's table of animation events for MonkeyMage fires InvulOn at .1 of PortalExit, and PortalEntry fires only XRayOn, PlayAttackSound and AttackEnd. Nothing ever fires InvulOff, so after its first teleport the mage probably shrugs off every DepleteHP. I could clear invulnerability inside the mage's attack-end handling, but that would touch game code for a timing that belongs to the clip. The fix that fits is to give PortalEntry an InvulOff event at .1. That mirrors the exit, where InvulOn also fires at .1, and the mage is hittable again almost as soon as it reappears.

For the Rat, readying only sets lifeTime to 8f. The collider and CharacterController keep whatever size the generic setup gives them. That is probably large enough that the rat's body stops it before it is close enough to bite. I will shrink the BoxCollider to 0.4 by 0.5 by 0.4 and set controller.radius to 0.2 so it can press in before it bursts. This assumes every rat carries a BoxCollider, and I should check that, because GetComponent would otherwise give null.

Alongside this, the spear, trapper and ranged monkeys bail out of their update when sState is None instead of Stunned, which freezes them in normal play. That needs the same pass. A test should take each creature from the pool beside the hero, ready it, step frames until his health drops, and then deliver a few heavy blows until IsDead holds.